On the item group form, the additional-cost fields (the T_, L_, K_ and B_ controls for each cost row) are not being set up. The lookup never finds them, so their text, labels and optional check controls stay unconfigured. They should be wired like every other field.

SetupAddCostControl builds its control array from the form's own Controls collection, keyed by "T_", "L_", "K_" and "B_" plus the row's first column. That indexer only searches direct children. These controls probably sit inside the GB group box, so each lookup returns Nothing. SetupControl then gets an array of Nothing. If1, which tests whether a K_ control exists, is always False even for rows that have one.

I will look the controls up on GB.Controls for both the array and the If1 check, so the existence test and the controls passed stay consistent. Controls.Find with searchAllChildren would also work, but it returns arrays and hides where the controls really are. Indexing GB directly matches the layout. I still need to check that every cost control sits directly in GB and not in a nested panel. Otherwise those would still come back Nothing. A test should confirm that for each cost row the T_ and L_ controls get their values, and that If1 is True only when a K_ control exists for that row.